The game's test base class offers no easy way to exercise enemies and hazards. Scripts like the patrolling enemies, the chaser and the bullet handling are untested, partly because each test would have to assemble an enemy object by hand, fire bullets by hand, and read the player's knockback by hand. Tests of enemy behaviour need compact helpers for these steps, and prefab copies need to be countable after an enemy dies.

Today the base test class gives me `Make` for tagged objects and `Prefab`, which creates an engine prefab and adds a BoxCollider2D but never tags it. So `Count` can't find copies such as a death effect that an enemy spawns. Tagging the prefab with its own name fixes that with little effort. I could have added a separate tagging parameter instead, but the name already identifies the prefab, so reusing it as the tag keeps calls short.

Next I want an `Enemy<T>` helper that builds an enemy the way the scenes probably hold one. It is made through `Make` with the "Enemy" tag, and gets a kinematic Rigidbody2D so it doesn't fall, plus Animator, SpriteRenderer, AudioSource, and an EnemyManager with DamageMon of 1. It then attaches T. A `Shoot` helper sets the static `Lanzamiento.damage` and triggers a "Bullet"-tagged object on the target. That damage is static, so every shot must set it rather than assume a default. A `Push` property reads and writes the player's horizontal velocity: a negative value after contact from the right shows knockback, and writing 0 resets it between hits. Tests should confirm that patrols flip, chase, and die, that knockback is negative, and that death prefabs are counted.